Our Harmony attribute usage is inconsistent. The orb pointer patch spells out HarmonyLib on its attributes, yet uses Priority.First unqualified in the same place. Nearby files also have redundant qualifiers or unused imports. I want uniform, readable code with no change in behaviour.

OrbPointerPriority patches GoPointer.DoRaycast with HarmonyLib.HarmonyPatch, and its Postfix carries HarmonyLib.HarmonyPostfix and HarmonyLib.HarmonyPriority. The argument to that last attribute is already the bare Priority.First. That probably means HarmonyLib is already imported in this file, so the namespace prefix on the attributes is redundant noise. I'll shorten them to HarmonyPatch, HarmonyPostfix and HarmonyPriority. The alternative is to qualify Priority as well, but that goes against the rest of the code, which relies on imports. I still need to confirm the import is there and that no other namespace in scope defines a HarmonyPatch or HarmonyPostfix that would make the short names ambiguous.

The same tidy-up applies elsewhere. One file has a using HarmonyLib it apparently doesn't need, so I'll drop it and make sure that file still compiles. The plugin's prefab-directory code can call Array.Resize instead of System.Array.Resize, provided System is imported there. Nothing should change at runtime. A check should show the build succeeds, the DoRaycast patch still applies, and the postfix still runs with first priority, so the orb keeps winning the pointer over the totem base's colliders.